The UOM conversion screen only reports SqlExceptions when it loads its From and To unit lists. Today, when a look-up fails, the data library hands back no table and keeps its own message. The screen then fails on some other exception, which slips past the handler, or it shows a bare .NET message. Users should see the library's real error text whenever a look-up fails. Separately, a conversion record built for this screen should carry the current session, so the conversion is tied to the user's session.

Right now both the form-initialising look-up code and the from-UOM changed handler catch only SqlException. They show ex.Message in an XtraMessageBox. The data library probably does not throw on a failed look-up, though I still need to confirm that in its code. When a call such as LookupList_UOMConversions_AllFromUOMs fails, it returns no table and records the failure in HasError and LastErrorMessage. SetLookup then fails on the missing table with something other than a SqlException, so the catch never runs. I will widen both handlers to catch Exception. When _SystemDataLibrary.HasError is set, the handler shows LastErrorMessage, and otherwise it falls back to ex.Message. I will also add a comment saying that a failed look-up comes back as no table. I am keeping this in the form rather than changing the library to rethrow, because other callers probably rely on the no-table contract.

For the conversion, I will stop calling the constructor that takes the connection and all the values. Instead I will create the ConversionDataRecord with SessionID set, then call ChangeConnection(Connection) and ChangeValues(...) with the same measured value, UOM codes and chem codes as before. That way the session id reaches the record before the values are set. Disposing the previous _LastConversion stays as it is.

Elsewhere, ProcedureResult now stores an empty string instead of null for a missing message. The new test for the label printer write checks that the result message parameter goes out as '' and that the server's text comes back. A test for this screen should pin down that a failed look-up shows LastErrorMessage, and that ex.Message appears only when HasError is false.